When fan mission directories are checked, the first configured directory is never checked. If it no longer exists, the user is never asked to change or remove it. Every configured directory, including the first, should be checked and offered for change or removal.

Separately, deleting selected files from the grid removes the grid rows directly instead of going through the data they are bound to. The grid and its underlying data should stay consistent after a delete, as they do after other edits.

The directory check loops `loopVar` from `FMDIRS.Count - 1` down to 1. Its own comment admits that entry 0 is never checked. So a missing first directory never triggers the YesNoCancel prompt, and it is never changed or removed. Walking backwards is still right, because `RemoveAt` must not shift entries that have not been visited yet. I only need to let the loop run down to 0. With a single configured directory, that directory now gets checked too. An empty list still skips the loop. A test should configure a directory that does not exist, answer "No", and assert two things. The message should start with "The Fan Misson directory ... does not exist." It should be the only message shown. The directory's row should also be gone from `TFMMSetup`.

In the file-delete handler, `DataGridView1.Rows.RemoveAt(lX)` pulls the row straight off the grid. The grid is probably bound to a DataTable or view, and direct removal skips the data source. So I delete through the bound row instead, by casting `DataBoundItem` to `DataRowView` and calling `Delete()`. The file path and SQL values are still read from the cells before the row goes, so that order stays as it is. The backward walk still applies, since deleting a row shifts later indexes. I will reword the comment so it no longer names `RemoveAt`.

Tests for delete should cover several selected rows, and check that the remaining rows and database contents match. The filename-with-apostrophe case also deserves coverage, because the SQL escapes quotes.